Several local variables in this service-side business logic class have names that mislead the reader. A variable holding log file content is called a file name, one holding a full path is called fileName, a scratch buffer is called temp, and a cast appender uses an underscore-prefixed field-style name. Anyone reading the log-collection, chunked-download, hash-check and argument-quoting code has to stop and work out what each variable really holds. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same.

The code works, but several locals in this class carry names that contradict what they hold. In the method that gathers service logs, `logFileName` is set from `GetServiceLog(logfile.FullName)` and then inserted at the front of the `StringBuilder`. So it holds the text of a log, not a name. In `CheckFileHash`, the result of `GetPathInsideBaseDirectory(queryDataPath, FileName)` goes into `fileName`, which differs from the parameter `FileName` only by case. It is really a resolved path, and that near-collision is easy to misread. In the chunked download, `temp` is the trimmed copy of the buffer returned when `bytesRead` differs from `fileInfoObj.bufferSize`, meaning the final chunk. In the appender loop, `_appender` looks like a field name, yet it is a local holding the `AppenderSkeleton` cast of the loop variable `appender`. In `QuoteArgument`, `text` is the input with double quotes stripped out.

I plan a rename only. I'll use `logContent`, `filepath`, `lastChunk`, `appenderSkeleton` and `unquoted`. Each says what the value is at the point it is used. I'm keeping the change to locals because renaming parameters such as `FileName` or public members could break callers elsewhere in the project, and I don't want to widen the change. The odd casing of that parameter stays as it is. `filepath` is enough to separate the resolved path from it without touching the signature. I also considered deeper cleanup: the appender block casts to `AppenderSkeleton`, then tests and casts again with `is` and `as`, which could collapse into a single `as` check. That changes the control flow slightly, so I'm leaving it for a separate change and keeping this one purely mechanical.

Each renamed variable has to be updated at every use inside its method. `logContent` is declared near the top of the log-collection method with `string.Empty`, so every later reference in that method needs the new name. Any use of `logFileName` after the loop that I haven't looked at yet would need checking. `filepath` feeds the `FileStream` constructor. `lastChunk` appears in the allocation, the `Array.Copy`, and the `return`. `appenderSkeleton` appears in the type test and the `as` cast. `unquoted` appears in the `TrimEnd('\\')` length calculation and the concatenation. Missing any of these would stop compilation rather than change behaviour silently, so the compiler covers completeness. I still need to make sure no new name shadows an existing local or field in the same scope. For example, there could be a `filepath` or `lastChunk` elsewhere in those methods.

Behaviour should be unchanged. `QuoteArgument` still strips quotes, doubles trailing backslashes, and wraps the result in quotes. The last-chunk path still copies exactly `bytesRead` bytes. The log collection still inserts the content and then the banner lines in the same order. The hash still comes from the same stream.

Existing tests, if any, should pass untouched. It's still worth pinning down `QuoteArgument` for a value with embedded quotes and trailing backslashes, and for null. The download path should be tested with a final chunk shorter than the buffer size, and `CheckFileHash` on a known file, so any slip in the renames shows up as a failure.